The MSG lookup API is being cut down to a smaller set of methods, and GetText is one of the calls being retired. The language-label refresh in the IFSCL.UI options screen still calls MSG.GetText for the text-language label. It needs to use the remaining word-lookup call so the screen keeps building and showing the same label. The file also carries using directives it no longer needs.

In this method, once Results.Instance is null, the voice-language label is filled from MSG.GetUI and the text-language label from MSG.GetText. Both are passed through UppercaseFirst. Across the project, calls to GetText, Get, GetLabel, GetExpression and GetPhrase are being folded into GetWord and GetSentence. Calls to AffWarning, AffError, AffInvalid and Affichage are being folded into Aff and AffMultiple. So GetText here needs replacing. GetWord is the word-level lookup the other files use in its place, including for empty-string keys. I leave the MSG.GetUI call alone.

The same sweep drops using directives that look unused: IFSCL.Core, Translations.Tables and UIExtension. I keep Translations, since MSG probably lives there. I still need to compile and confirm nothing else in the file depended on the removed namespaces. A test should check that the text-language label gets the same uppercased text it showed before. It should also check that the early return when Results.Instance is set is unchanged.